Importing bank-credit salary lines from an Excel file goes wrong when the application runs on Mono. Imported values end up on the wrong row instead of on the row just added. The import also fails outright when the sheet or the grid has columns that do not match a field of the salary-credit details table. The import should fill each new row correctly under Mono as well as on .NET.

Today the import builds its field list from every grid column that is not ReadOnly, including unbound columns whose DataPropertyName is empty. For each Excel row it calls bsSalaryCreditDetails.AddNew(). It then takes the last DataRowView in the list as the new row and copies every Excel column whose table column is not ReadOnly. On .NET, AddNew moves the position to the new item. Mono's AddNew leaves the position where it was, so any later code that works through the binding source's current item, probably the name lookups that follow, touches a different row. Also, spSalaryCreditDetails_Select.Columns[xDest] returns null for an Excel header that has no matching table column, so reading .ReadOnly on it throws.

I set Position to Count - 1 right after AddNew. The existing comment already relies on AddNew appending at the end, so this keeps the reasoning in one place. The product-factor code does the same job with IndexOf(AddNew()). I guard the copy with Columns.Contains before checking ReadOnly, and I drop unbound columns from the field list. A test should import a sheet with an extra column and check that each row's values and names land on their own new row.